The stage-selection dialog stores and reads the chosen stage type as bare integers such as 0, 1, 90 and 94. Other screens (main-form defaults, the speed-limit logic, axis enable/disable) compare against the same magic numbers. Nothing ties a number to a stage model, so the meaning is unclear and any mismatch between screens goes unnoticed. I want every place that sets or checks the stage type to refer to the stage by a readable model name. The stored values and the dialog's behaviour must stay exactly as they are today.

Right now the dialog's OK handler walks through every radio button, RadioStage_Ax1_0 through RadioStage_Ax1_G. For whichever one is checked it assigns StdClass.StageType a literal integer. The numbering is irregular. A_1 to A_8 get 1 to 8 and B_1 gets 9, but B_2 gets 90. B_3 and B_4 get 21 and 22, C_1 and C_2 get 10 and 11, C_3 to C_5 get 23 to 25, and the G button gets 94. The load path works the other way: it switches on StdClass.StageType with the same literals and checks the matching button. Because the groups don't follow the values, a reader can't tell which stage model a number means. Editing one of the two places without the other is easy to do unnoticed.

The fix is to give each value a name on StdClass, one constant per stage model, and use those names everywhere. Examples are stNONE for 0, stSGSP15 for 1, stGOHTM for 90, stHPS for 21 and stOTHER for 94. The other names follow the stage families the values already stand for: SGSP, OSMS, KLSA, KST, TSDM and so on. I considered an enum. But StageType is compared and assigned as an int across the project, and an enum would force casts or type changes in every consumer. Integer constants keep the field's type as it is.

The constants must be compile-time const, not static readonly, because C# switch case labels require constant expressions. That matters here since both this dialog and the speed-limit code switch on StageType. Each constant also has to carry exactly the number it replaces: 90 for GOHTM, 94 for OTHER, 26 to 28 for the three OSMSCS entries. The values are likely to be passed to the controller or saved somewhere, so renumbering would be a behaviour change, not a cleanup. I'll line up every pair of radio button and constant carefully, both when assigning and in the case labels. If two constants ended up with the same value, the compiler would reject duplicate case labels, which is a useful check.

Other places need the same treatment. The main form's default assignment of 1 becomes stSGSP15. The axis form's check for 0, which disables GroupBox_Axis_0, becomes stNONE. The speed-limit switch gets every label renamed in the same pattern. I'll also search for any remaining literal comparisons on StageType that I haven't touched yet, and check that nothing still relies on the raw numbers outside StdClass.

Several behaviours have to stay unchanged. The OK handler's sequence of independent ifs stays as is. Radio buttons are mutually exclusive, so only one should ever match, and the last checked one in order wins if that assumption ever breaks. The load switch keeps its default branch for unknown values. Case order in the switch doesn't matter, so I won't reorder anything.

A test should round-trip every radio button. Check it, accept, reload the dialog, and confirm the same button comes back checked. For each button, also assert the exact integer stored in StdClass.StageType against the old table, with particular attention to the outliers 90, 94 and 21 to 28. A further check should set StageType to stNONE and confirm the axis 0 group box is disabled. Another should confirm the main form still starts with the SGSP15 default.